The chemistry regressions for chromium's electron configuration and iron's single-atom mass sit in their own test at the end of the suite. That test writes each element symbol as separate letters joined by an invisible-times operator, which is not how an element is normally entered and differs from the other chemistry checks. These checks should live with the existing chemistry assertions, such as water balancing, and take the symbol as one identifier. The expected results stay the same: chromium still ends in "4s^{1}^3d^5^", and iron's tiny mass still comes out exactly and renders its 55.845 atomic mass.

Right now `ChemistryProblemsReachTheChemistryMethodsAsTyped` calls `SolverSetup.Initialize()` itself and builds Cr and Fe as an mrow of two single-letter `mi` elements separated by `&InvisibleTimes;`. The earlier test that balances water with problem id 537 already writes symbols the natural way, as `<mi>H</mi>` and `<mi>O</mi>`. Having two styles for the same kind of input makes the suite harder to read, and the separate test mostly repeats setup that the chemistry block probably already has. I still need to check that the enclosing method initializes the solver before the new asserts run.

I'll move the chromium (id 535, "Find the Electron Configuration") and iron (id 533, "Find the Mass of a Single Atom") checks into the chemistry block right after the water assertion, and switch their input to `<math><mi>Cr</mi></math>` and `<math><mi>Fe</mi></math>`. A short comment will say what they guard. The chromium case checks that a lone electron in 4s keeps its exponent and is not collapsed to a bare "4s". The iron case checks that a value as small as +0.000000000000000000000092735 comes through exactly, and that `ToHTML` with the en culture still emits `<mn>55.845</mn>`. I keep the expected strings the same, so only the input form and the location change. Then I delete the standalone method.

The risk is whether a multi-letter `mi` reaches the chemistry path as one symbol, the way the split-letter form apparently did. The water case only uses one-letter symbols, so Cr and Fe are the first two-letter symbols written as a single identifier in these tests. If parsing breaks them into letters or reads them as a product, the EndsWith and Equal asserts will catch it. That is the point of keeping all three assertions. No other file needs to change.